The tank depth shown on the ticket list is formatted wrongly. The inches part and the quarter-inch fraction come out as wrong values, so operators see nonsense depths next to BS&W. Depth should read as whole feet, remaining whole inches, and quarter inches.

The code builds feetString from depth, which is probably a value in inches. The inches piece is currently computed as (int)(depth / quarterToInches). That divides by the quarter constant instead of taking the remainder after whole feet, so it shows nonsense rather than the inches left over. The fraction check has the same mix-up: depth % quarterToInches treats the quarter constant as a modulus, when the fraction is really whatever sits below a whole inch. I'll compute inches as (int)(depth % feetToInches), test the fraction with depth % 1 != 0, and print (depth % 1 * quarterToInches) over 4. That only works if quarterToInches is 4, which still needs a look, and so does the guard on the inches branch just above this block.

Edge cases worth checking are exact whole inches, where no "qtr" part should appear, and depths under one foot. Floating-point remainders that aren't clean quarters could print odd fractions. A test should pin down that 12.5 becomes "1ft, 0in"-style output plus "2/4 qtr", depending on the feet formatting above.